When a chart space has both user shapes and print settings, the saved chart XML puts userShapes before printSettings. The chart schema expects printSettings first, so strict consumers or validators may reject or repair the file. Saved charts should follow the schema order.

In the chart space class, the UserShapes property is declared right after ExternalData and before PrintSettings. The serializer probably writes child elements in property declaration order, so the output is externalData, userShapes, printSettings, then extLst. The chart space schema sequence expects printSettings before userShapes, so any chart that carries both elements comes out out of order. Charts with only one of them are unaffected.

The simplest fix is to move UserShapes below PrintSettings and keep its attributes and element name unchanged. I'd rather do that than add an explicit Order to every XmlElement, because nothing else in the class uses ordering hints. I still need to confirm that reading does not depend on position either, and check whether other chart classes have the same kind of misordering. A test should serialize a chart space with both elements set and assert that printSettings comes before userShapes and that both come before extLst. It should also round-trip that XML.